Double-clicking a player in the connected-players grid sometimes opens a conversation with a different player than the one clicked. This can happen when the grid's row order does not match the underlying list. The conversation should always go to the player whose row was double-clicked.

Today dg_connectes_MouseDoubleClick takes dg_connectes.SelectedIndex and uses it as an index into conn, relying on the comment's assumption that conn and the grid share the same order. That assumption breaks as soon as the displayed order drifts from conn, for instance if the user sorts a column or the grid is bound to a view. The index then names a different Joueur than the row the user sees, and the wrong player is added to conv. Instead of trying to keep conn and the grid in lockstep, I'll read dg_connectes.SelectedItem and cast it to Joueur, so the player comes straight from the clicked row.

A null check replaces the SelectedIndex >= 0 guard. It covers both having no selection and an item that isn't a Joueur. The Contains/Add/refreshConnecte/select-last-row flow stays the same. Contains now compares against the row's own object, which probably matches what conn holds, but the equality used still needs a look. A test should sort dg_connectes, double-click a row, and assert that conv receives that row's player.